Our custom event-argument classes sit inside a wrapper class called EventArgs. That wrapper is itself a type named EventArgs in the project, so it competes with System.EventArgs. Any handler in the project that writes a plain "e As EventArgs" may bind to our wrapper instead of the framework type. Every use of our classes also needs an awkward "EventArgs." prefix, and in one place the full namespace path. I want the refresh, edit, change-page and printer-change argument types to keep their names and behaviour, but be usable without that prefix and without shadowing System.EventArgs.

Right now the file declares a public class named EventArgs that inherits System.EventArgs and exists only to hold four nested classes. MyEventArgs carries nothing. EditEventArgs carries a PropertyIdEnumeration. ChangePageEventArgs carries a NextPage Boolean. PrinterChangeEventArgs holds the PrinterSettings object it was given, without copying it. The summary comment says the nesting keeps a plain "e As EventArgs" meaning System.EventArgs. I doubt that. The wrapper is a type called EventArgs in the project's own namespace, and VB resolves an unqualified name to the nearest enclosing declaration before it checks imported namespaces. So within the project, "EventArgs" probably means our wrapper.

The evidence points the same way. The printer-change handler in UDocument spells out ZallaLor.MathResourceStudio5.EventArgs.PrinterChangeEventArgs in full. Every raise and handler signature in MyPropertyGridCollection, UDocument and FormPrintDialog has to go through the EventArgs.X path. The wrapper does no work of its own. It adds an extra layer of naming and takes a framework name.

The fix is to drop the wrapper and make each of the four classes a top-level public class inheriting System.EventArgs directly. Their names, constructors, read-only properties and doc comments stay the same. I could rename the wrapper to something harmless like AppEventArgs and keep the nesting. That would stop the shadowing, but it would keep the long qualified names at every call site for no gain. I could also keep the wrapper and qualify System.EventArgs wherever a framework handler needs it. That only treats the symptom and leaves a trap for the next handler someone writes. Flattening removes the name collision and the prefix together.

After that, every reference has to be updated to the bare names. That covers the six event declarations and their RaiseEvent calls in MyPropertyGridCollection, including OnEdit in OnPropertyButtonClicked. It also covers the handler signatures in UDocument, including OnPrinterChanged, and the OnPrinterChanged event and DoPrinterChanged in FormPrintDialog. There are edge cases to check:
- A search for any other "EventArgs." qualified use and any full-namespace reference elsewhere in the project.
- Whether some other top-level type already uses one of the four names, since that would now collide.
- Handlers whose plain "e As EventArgs" parameter currently binds to our wrapper. After the change they will bind to System.EventArgs, which is what was intended, but the AddHandler and Handles wiring still needs a look to confirm they compile.

A test should confirm the payloads behave as before:
- The edit event reports the PropertyIdEnumeration cast from the clicked property's Id.
- ChangePageEventArgs returns the exact Boolean passed in, and UDocument's OnChangePage moves CurrentPageIndex by one in the matching direction.
- PrinterChangeEventArgs.PrinterSettings is the same reference handed to DoPrinterChanged, not a copy.
- The argument-less events raise MyEventArgs.
- A handler declared with an unqualified EventArgs parameter is typed as System.EventArgs.